The survival zombie test leaves real behaviour unchecked and builds some objects in ways the engine does not support. `Zombe` and the payment scripts (`ChoiceMoney`, `for_lvl_Money`, `OverMany`) are created with `new` rather than attached to game objects. The test never confirms that a strike tagged "Damage" leaves a zombie unhurt. It never kills a zombie through "DamageZombe" strikes, and it never checks when the money reward is paid. I want the test to cover those paths on properly attached components, so that mistakes in damage, death and reward handling get caught.

Right now the zombie test runs with `GameMoneyAndGameChoice.StartMoneyGame` set to false. It shoots the zombie twice and expects `Money` to go from 10 to 11. The `UpWokZombie` check then runs against a bare `new Zombe { Hp = 100 }`. The payment loop does the same with `new ChoiceMoney()`, `new for_lvl_Money()` and `new OverMany()`, and calls their methods with no game object behind them. Those scripts are MonoBehaviours, so objects built that way probably have no usable `gameObject` or `transform`. Any code in them that reaches for either works only by luck. The "Level" object is created beside the script and not under it.

For the payment loop, each entry becomes a function that takes the freshly made "Level" object, adds the component to it and returns the method to call. The script then sits on a real object, and the check that "Level" is gone after a frame still means something. I choose this over a shared helper because a lambda per entry keeps the table short and reads plainly.

In the first zombie block I turn on `StartMoneyGame`. Before shooting, I strike the zombie with a "Damage" tag and check that `Hp` is still 200, which pins down that this tag does not hurt zombies. After the two shots the zombie is dead, `Zombe.Point` is 1, the ragdoll exists and `Money` stays at 10. So in this mode a shot kill must not pay out. Then I reset the engine, put `Money` back to 10, make a player and a real zombie with `Zombe` and `DamegeZombe` at 100 hp, and run one frame. I check `UpWokZombie` as before: 100 with the flag on, 550 with it off. After that, six "DamageZombe" strikes must destroy the zombie and bring `Money` to 11.

The edge to pin is the reward rule. A kill pays one coin in the second scenario and nothing in the first. That is probably tied to the money-game flag and possibly to the kind of kill, so I assert both outcomes and do not guess at the mechanism. The strike count of six has to match how much damage a "DamageZombe" strike deals against 550 hp. I still need to confirm that in `DamegeZombe`, so the test does not pass or fail by accident.